The scope page has three problems. When the page reloads its channel data, the quick-set channel names are not refreshed, so they go stale. When the page is torn down, it stays subscribed to the main window's close-scope and render-finished events, so a dead page can still react to them. And the cursor-range statistics take their samples from the wrong place in the channel data, which gives wrong values. All three should work correctly.

In the reload path, the page clears its defaults, rebuilds the init table and the channel name combo boxes, and then initialises the set values. The quick-set channel names are never re-read, so they keep whatever was loaded before the reload. The fix is to fetch them right after the channel combo boxes are rebuilt and before the set values are applied, since those values probably depend on them. In the unbind path, the handlers are removed for connect success, language change and authority, but not for CloseScopePageEvent or ScopeRederRenderedEvent. I need to confirm that the page subscribes to those two somewhere, and if so, unsubscribe them the same way to avoid leaks and duplicate calls after the page is reopened.

For the cursor range, rangeValue currently skips only xValueIndexMin into cursorPointRes[j][1]. That treats the x index as if it were relative to the start of the series. I read it as relative to an offset given by yValueIndexMin, so the skip should be that offset plus the x index. I clamp the offset with Math.Max(..., 0) because it is probably -1 when no offset is found. A test should check the range statistics with a nonzero yValueIndexMin, with a -1 value, and with min and max swapped.